The code that decides when a part's text comes from the shared message list compares check-state flags using several different spellings of the same state: CHECKED and UNCHECKED here, and Checked, Yes or Check in related files. These don't match the single check-state enum the project now uses, so the code no longer builds. Every comparison should refer to the enum's one current naming. Text-browser labels, unit text, chart axis captions and the white-for-configured-colour rule for new text should then behave exactly as before.

This file has a set of places where a component's text is refreshed from `WNVManager.Default.MessageBrowserCDC`, each guarded by a check-state comparison. Labels, message-switching text and display text are refilled when `partDataCDC.UseTextBrowser` equals `CDC.eCheckState.CHECKED`. Unit text for numeric input and display parts is filled when `WithUnit` is checked. For bar charts, the X axis caption is refreshed when both `ShowLableCheck` and `UseTextBrowser` are checked, and the Y axis caption when `ShowLableCheck` and `YUseTextBrowser` are. For line charts, the X scale and every entry in `LstYScaleData` are refreshed when `ShowLableCheck` and `UseTextManagerForLineChart` are checked. A `TextComponent` is refreshed when its `TextCDC.UseTextBrowser` is checked. Separately, when default properties are applied to new text, the configured colour is swapped for white only if `UseTextBrowser` is `UNCHECKED`.

The logic is fine. The problem is the names. The same `eCheckState` type is referenced as `CHECKED`, `Checked`, `Yes` and `Check` across files, and none of those are members of the one enum the project now uses. The enum is settling on `E_CHECKED` and `E_UNCHECKED`, so every reference has to use those names. In this file that means each `CHECKED` becomes `E_CHECKED`, and the one `UNCHECKED` in the text default-properties path becomes `E_UNCHECKED`.

I could add alias members to the enum for each old spelling with matching values. That would compile, but it keeps four names for one state and invites the drift that caused this. Reverting the enum to `CHECKED` would also fix this file, but not the files that say `Checked`, `Yes` or `Check`. Either way every call site has to be touched, so I pick one name and update them all. I keep each condition exactly as it is: same operands, same `&&` pairings, same `TextID - 1` and `UnitTextID - 1` lookups. Only the member name changes.

The unchecked case needs care. I'm mapping `UNCHECKED` to `E_UNCHECKED`, not rewriting it as "not `E_CHECKED`". If the enum has any third value, those two tests differ, and the colour-replacement rule for manually entered text would quietly widen. I also want to confirm that the renamed members keep their underlying numeric values. If saved projects store the state as a number, old files should still load with the same meaning. If anything serializes or parses the enum by name, for example through `Enum.Parse` or a name-based format, saved data using the old spellings would stop resolving, and that needs a look before I finish.

Beyond this file, the related files need the same rename: `eCheckState.Checked` in the component text refresh, `eCheckState.Yes` in the part library path that uses `PartLibMessageBrowser`, and `eCheckState.Check` in the text ID replacement for selector switches and bar charts. I'll search the whole solution for every remaining use of `eCheckState`, including designer code and property-grid bindings, so nothing still points at an old name.

For testing, the build is the first check. Behaviourally, a part with `UseTextBrowser` checked should get its ON/OFF labels from the display-text group, and an unchecked one should keep its text. A numeric display with a unit should get its unit string. A bar chart should only refresh an axis caption when both that axis's show-label flag and its browser flag are checked. A line chart with several Y scales should update each one independently. New text whose colour equals the configured TMC colour should turn white only when it isn't using the text browser.